Two things in the control panel misbehave. Mails the engine builds from templates, such as "New Site Activated" when a reseller gets a new site, should go out in the charset the ISP picks in its Settings (encodingType) and actually reach the log. Also, when several clients sign in at the same time, some of them fail to reach the ISP admin home page because registry reads come back empty. Both should work reliably, and tests should guard them.

The web app reads configuration from the registry on every request. Mono's registry finds a key's handler in a table that treats every open key of one path as a single entry. So when one request closes a key, the handler that other requests are still reading through is dropped, and their reads return nothing. RegistryManager already has a Sync object that documents this problem. Guarding every read with it is easy to miss at some call site. I would rather replace Mono's table once in Application_Start with one that keeps each open key separate. That table holds keys weakly, so a key that is never closed still goes away once it is collected. It does nothing when the registry in use is not Mono's.

For template mail, SendMail builds the recipient from a single MailAddress. The engine joins several recipients with ';', so that form probably fails and the mail never goes out. To and CC should accept ';' or ',' as the separator.

The tests live beside the existing sign-in and mail tests. For the charset test, I set encodingType to iso-8859-1, add reseller em.test, note the smtp.log length, add s.em.test, and then check the new part of the log for the subject and for charset=iso-8859-1. A finally block restores the old setting and deletes the reseller, so other tests see the usual encoding. For the concurrency test, one sign-in first warms the app. I then raise the connection limit to 4 so that requests really overlap, run 4 tasks of 15 sign-ins each, and require all 60 paths to be /cp/ispadmin/default.aspx.